The production report query crashes with a null reference error when the form has no control keyed startdate, starttime, enddate or endtime, or no recipe-name or shift-name control. The existing "missing condition" checks never get a chance to run. A recipe or shift control whose value is null crashes the same way.

Separately, the time part of the date range is written in a culture-dependent short format without seconds. That can cut records off at the range edges or produce text the database rejects.

The report should skip missing optional filters, handle missing date controls through the existing check, and always send a full 24-hour time with seconds.

Today each condition control is looked up with a `Where(...).FirstOrDefault().BaseControl` chain over the result of `GetAllDbMCControlsByOption(DbOptionTypes.Select)`. When no matching control exists, `FirstOrDefault()` returns null and the `.BaseControl` access throws immediately. So the `_startdate != null && _starttime != null` test and its else branch are effectively dead code. The same happens for `_enddate`/`_endtime` and for the recipe and shift controls keyed `[DataSource1].[Base_RecipeInfo].[recipe_Name]` and `[DataSource1].[Pmt_Shiftime].[Shift_name]`. On top of that, `_recipeName.MCValue.ToString()` throws whenever the control exists but its value is null.

The fix for the lookups is to use a null-conditional access after `FirstOrDefault()`. A missing control then yields a null `BaseControl`, and the guard that already follows decides what happens. I prefer this to wrapping everything in a try/catch. The code was clearly written expecting a null result and a branch to handle it, and this makes that design actually work.

For the optional filters, I test `string.IsNullOrEmpty(Convert.ToString(_recipeName?.MCValue))`, and the same for the shift. `Convert.ToString(null)` returns an empty string, so a missing control and a null value both mean "no filter". Inside the branch, `_recipeName.MCValue.ToString()` can stay as it is, because reaching it implies both the control and its value are non-null. The parameterised `@RecipeName` and `@ShiftName` handling is unchanged.

The time formatting is the second problem. `ToShortTimeString()` follows the current thread culture. Depending on the machine, that can give "H:mm", "h:mm" with an AM/PM designator, or other variants, and it always drops seconds. The date half already uses the invariant-looking "yyyy-MM-dd" pattern. Pairing it with `ToString("HH:mm:ss")` makes the whole literal stable across machines and keeps the seconds the user picked. Otherwise an end bound of 23:59 would quietly exclude anything later in that minute.

The existing queries build the `plan_beginTime` bounds as string literals, and the filters just below already use `db.AddParameter`. Passing the bounds as DateTime parameters would be cleaner. However, that changes the query shape, and the sibling reports build their range strings the same way; the analysis reports even hand theirs to `ReportHelper.GetPlanIDList`. So I keep the literal form and only make the format deterministic, so all reports stay consistent.

The same pattern repeats elsewhere, so those files need the same treatment. The production analysis query and export actions also have a `null && null` guard that should be `||`, and the export dereferences `IDList[0]` without checking that the list is non-empty. The barcode report repeats both the lookup and the time format. Other report actions probably copy these lines too and still need a look.

Tests should pin down five cases:
- A form lacking the startdate or endtime control reaches the existing else branch instead of throwing.
- A form without the recipe or shift control builds SQL with no `Recipe_Name` or `Shift_Name` clause.
- A null `MCValue` is treated as empty.
- A time value with nonzero seconds appears as "HH:mm:ss" in the generated bound.
- That output stays identical when the thread culture uses a 12-hour clock.